When a contract's level 1 market data is unsubscribed while the datafeed is not connected, we still build the level 0 unsubscribe request and draw a new request id, even though nothing is sent. Unsubscribing offline should leave no such side effects.

Right now the unsubscribe path removes the contract from level1Subscriptions and lastQuotes. It then always builds a ClientMsg holding a MarketDataSubscription with level 0, calling GetNextRequestId() along the way. Only after that does it check whether ConnectionStatus is Connected before calling Send. So when we are disconnected, the message is thrown away. GetNextRequestId probably advances a counter, which means an id gets used up for a request that never reaches the server. That leaves gaps in the id sequence and wastes the work of building the message.

The simplest fix is to move the message construction, and with it the id allocation, inside the connected branch next to Send. The local cleanup and the Level1 return value stay as they are, so callers see the same behaviour. A test should unsubscribe while disconnected and check two things: no message is sent, and the next request id is unchanged. When connected, a level 0 request should still go out.